The Android project no longer compiles after shared types moved. The droid helpers now sit directly under AthensGuide.Droid, not under Data. Both Constants are now types rather than namespaces. Fragments, activities and dialogs still point at the old paths. They need to reference the new locations so the app builds and behaves as before.

This fragment imports AthensGuide.Droid.Data.Constants and AthensGuide.Helpers.Constants as namespaces. It also calls AthensGuide.Droid.Data.Helpers.ShouldUseCityCenter(location) in two places: where categories are loaded and where the custom company query runs. Those paths no longer resolve. The helper methods now live on AthensGuide.Droid.Helpers, and each Constants is a class, not a namespace. I switch both imports to using static so the nested members stay reachable without qualification. I keep ShouldUseCityCenter fully qualified against the new path rather than adding an alias. That matches how the file already calls it and avoids a clash with the AthensGuide.Helpers namespace it imports.

The same retargeting is needed across many files. Activities and dialogs that alias Helpers need updating, and some add a Constants alias. Comparisons against AthensGuideResponseState move to (int)Constants.ResponseState.Success. FoodFunActivity's UpdateIndicator named argument changes to subCategories. The behaviour here should be identical. The best check is that the project builds and that location-based versus city-center queries still choose the same coordinates.